Soft currency, amulets and the win-streak rewards a player has already claimed are not kept between sessions. They disappear whenever the game is closed and reopened, so a player who earns daily-bonus rewards or climbs the win-streak ladder loses that progress. These holdings need to be saved and loaded with the rest of the player's progress. A fresh save, or an older save that lacks them, should start with empty holdings rather than failing.

The private SaveInfo class holds only the player, levelarr, playerbonusarr and playerpersarr. The save path fills those four from instance and passes them through JsonUtility.ToJson. The load path copies them back onto the manager. The new reward logic uses instance.playersoftarr, instance.amuletarr and instance.winstreakgotrewardarr: AddPlayerSoftCount, AddPlayerAmuletCount and the daily bonus grant write the first two, and IsWinStreakGotRewardExists and GetWinStreakGotReward read the third. None of those lists go through SaveInfo, so they are lost on quit.

I'll add the three lists to SaveInfo and copy them on both save and load, the same way the existing fields are handled. I'll also give every list field, old and new, a new List default. A save written before this change has none of the new keys, so the defaults make those lists load empty instead of null. That matters because Find and Exists are called on them directly. I'm assuming JsonUtility leaves a field at its initializer when the key is missing. That needs confirming, along with whether PlayerSoftData, PlayerAmuletData and WinStreakGotReward, including its nested RewardPlayer, are marked Serializable.

A test should grant soft currency and amulets and record a claimed win-streak reward, then save and reload. After the reload, the counts and IsWinStreakGotRewardExists should still report them. A second test should load an older save without the new keys and check that the three lists come back empty and usable.